The tutorial analytics cover only the early onboarding steps, up to the "make first dish" prompt. The later steps send no impression events at all. These are the feature-area explanations (garden, leaderboard, missions, special dishes), the garden walkthrough (garden button, seed menu, seed, selecting and planting a spot, watering, keep watering, ingredient introduction), the tier button, and the tutorial-completed popup. Without them we cannot see where players drop out of the second half of onboarding. Each of these screens should report a "showed" impression per chef, routed the same way the existing tutorial impressions are.

In this class, each tutorial impression method takes a chefId, calls GetUiClicksAnalytics(chefId), and forwards to the method of the same name on the object it returns. SendTutorialMakeFirstDishShowedImpression is the last tutorial step that gets this treatment. The doc comment after the tutorial methods says garden, ingredient request and stamp card impressions follow the same chef-id routing, so tutorial events are clearly meant to go through this per-chef lookup. Nothing is there for the later tutorial screens, so no analytics call can be made when those screens appear.

The gap runs across several layers. The click analytics interface needs fifteen new declarations, from SendTutorialCompletedPopupShowedImpression to SendTutorialWaterGardenShowedImpression. The concrete ui-clicks analytics needs an action string for each step, each passed to its existing SendTutorialImpression helper. This routing class also has to expose the same fifteen methods. Otherwise callers that hold only the chef-level analytics cannot reach them. I place them straight after the make-first-dish method so the tutorial group stays together.

I keep one method per event, not a single method that takes a step enum or an action string. The existing tutorial API is built from one method per event with a fixed action string behind each. A generic entry point would split the pattern and let callers pass unchecked strings. Fifteen small delegating methods are repetitive, but they match the surrounding code and keep the event names in one place, the constants in the implementation.

There is little to branch on here. Each method passes chefId through unchanged, and GetUiClicksAnalytics decides which analytics instance receives the call. Whatever that lookup does for an unknown chef id applies to these methods exactly as it already does to the make-first-dish one. I make no new assumption there. Every class that implements the click interface will fail to compile until it gains the new members, so I still need to check for other implementers, such as null or test doubles. The screens that actually fire these events also need wiring, probably in the tutorial step presenters. I still have to look at where the existing tutorial impressions are raised to find the matching spots.

A test should call each new method on this class with a chef id and check two things. The mocked analytics returned for that chef id receives the matching method exactly once with the same id. A different chef's analytics receives nothing. A separate test on the implementation should check that each method emits its intended action string, for example "tutorial_water_garden_showed_impression", through SendTutorialImpression. That catches copy-paste mix-ups between the fifteen near-identical names.